The app does not build: several navigation calls pass named arguments that the navigator's StartView method does not have, such as `start: true` here and other names elsewhere. Every place that opens a screen through the navigator should compile again against its real signature. The screens should still open when they do today: the network version screen, the hidden report screen, the sync redirect, and the return to Home.

In this view model, four places open a screen with `Factory.Singleton.Navigator.StartView(kind, start: true)`. They are the network version command, the report that opens once `VersionClickCount` goes above 4, the sync guard when `SettingsHelper.HasNetworkVersion` is false, and the Home fallback after `PopCurrentView(false)` when `AccessFromHome` is false. StartView has no parameter named `start`, so none of these compile. The same kind of mismatch runs through the project. Other call sites use `releaseCurrent`, `withAnimation`, `replaceWholeStack`, `storeForRestoration`, `addToBackStack` and `addCurrentAsExpectingResult`, while the parameters that exist are names like `_withPop`, `_animate`, `_clearStack` and `_clearLeftButton`. Some timeline items also call `Factory.Navigator` instead of `Factory.Singleton.Navigator`.

I could map `start: true` onto one of the real parameters, but nothing says which one it was meant to be. So here I pass only the view kind and rely on the navigator's defaults. The Home fallback is the case to check. The current view is already popped with `PopCurrentView(false)` before Home opens, so the default pop and stack behaviour needs a look to make sure Home does not end up duplicated or with a stale back stack. Elsewhere I rename arguments only where the intent is clear, for example tab switches that map to `_withPop: false, _animate: false, _clearStack: true`. A test should cover a clean build, the report opening on the fifth version tap, and sync sending the user to the network version screen and then stopping.